The trace/detector measurement bar in the swept view needs test coverage of how its trace selector follows the number of traces in the measurement. Its choices should be numbered from 1 up to the trace count, and there should be one trace entry per trace. Without a test, a regression here could go unnoticed.

The existing swept tests build a measurement with SweptData.Meas() and read parameter choices out of view data by casting to ParamValue and projecting Values to their Value. That is how the Y-scale test works. The trace/detector bar, TraceDetMeasBarViewData, builds its SelectedTrace choices and its TracePropertyCollection from the measurement's NUM_TRACES. I don't have a test that fixes either of these to the count. An off-by-one is an easy mistake here, either starting at zero or stopping one short, and the measurement data uses a 1-based SelectedTrace. So that is the thing to pin.

I'll write a single fact that sets NUM_TRACES to 3 and puts SelectedTrace in as an IntParameter with value 1, so the bar has a valid current selection. It then builds the bar with SweptData.Context(). The test asserts that the choices are exactly 1, 2, 3 and that TracePropertyCollection holds three entries. Using 3 instead of 1 catches both bound errors. No production code change is intended.